Process parameters are set in many places through a static helper, Core.Holders.ProcessParameters.Set, and elsewhere through the unclear po.edc call. That hides a simple key/value assignment behind an extra indirection. Parameters should be set directly on the process object, in one readable form used everywhere, with the same keys and values.

TakeMedicalExpertiseItemWithReason creates a TakeMedicalExpertiseItemProcess from the billing case through ArgumentProcessFactory. It then passes the expertise schet under "IDES.MEDICAL_EXPERTISE_SCHET" and the reason under "REASON" by calling Core.Holders.ProcessParameters.Set(process, key, value), and executes the process. The helper only stores a named value on the process. Going through a holder makes every call site more verbose and harder to read. Process already offers a string indexer, so I write process["IDES.MEDICAL_EXPERTISE_SCHET"] = expertiseSchet and process["REASON"] = reason instead.

I keep the key strings exactly as they are, because the server-side process probably looks parameters up by those names. The argument passed to the factory and the call to ProcessExecutor.Execute stay the same. The same rewrite goes into the other helpers that build processes, including those that use po.edc, so the codebase uses one form. Any remaining uses of the old helpers still need a search. A test should check that after the call the process carries both keys with the given values, including a null reason, and that it is executed once.